When an XES request fails and the caller has its own error handler, the generic "Lỗi" OK pop-up opens after that handler's dialog and covers it. The cash-in offer the handler opens gets buried under the plain error. Both should still appear, with the handler's dialog on top.

Right now `HandleErrorMessage` overrides the view-level error routing. It calls `handlerError(errorMessage)` first when one is set, and only then calls `DialogManager.ShowPopupDialog` with an OK "Lỗi" pop-up carrying `errorMessage.message`. If the handler opens a dialog of its own, such as the offer to cash in, that dialog opens first, and the generic pop-up is probably stacked over it. The player sees the bare error and not the action they could take. The fix is to swap the order. I show the OK pop-up first and then call the handler, so its dialog is the last one opened and sits on top.

I keep both calls rather than skipping the generic pop-up when a handler is present. Callers rely on the error reaching both, as the summary comment says. With no handler, the behaviour stays as it is now: just the pop-up. The summary comment needs rewording to match the new order. A test should trigger an XES error that has a handler which opens a dialog, and check that this dialog is topmost, above the "Lỗi" pop-up. It should also check that the error message still shows when there is no handler.